The node and element result grids in this post-processing dialog set their current-cell-moving behaviour with `EN_GRID_CELL_MOVING.None`. That member does not match how the enum is now spelled in the MAF grid library, so the designer code probably no longer compiles. Both grids should keep the "no movement" behaviour under the enum's current naming, so the dialog builds and behaves as it did before.

In the designer `InitializeComponent` for this dialog, two grids set `CurrentCellMoving` to `MAF.UI.Forms.Grid.EN_GRID_CELL_MOVING.None`: `postDlgGridNode` and `postDlgGridElem`. The enum's members now appear to be uniform upper-case names, going by what other forms in the solution use: `NONE`, `DOWN`, `RIGHT` and `UP`. Other forms still use scattered old spellings such as `NOCurrentCellMove`, `eCM_Default`, `GRID_GO_UP` and `SAME_ROW`, and they are being brought onto the same set. Here the intent is plainly "no move", so I set both grids to `NONE`. I keep the meaning the same rather than choosing a different direction.

This is designer-generated code, so I edit only the single assignment for each grid and leave the column widths, dock settings and names alone. Reopening the form in the designer should keep the value. The remaining forms that use old member names, and the `PostSelectType` cases being renamed elsewhere, have to be updated in the same pass, or the solution still won't build. There isn't much behaviour to unit-test. The real check is that the solution compiles and that pressing Enter in either grid leaves the current cell where it is.